The tunnel settings dialog's shape-control grid misbehaves under any language file that is not English. If I export the grid to an .SHC file, clear it, import the file back and press OK, rows that had morphing switched on come back as non-morphing. Separately, when I export a grid that has no layer, I am asked for a layer name, but pressing OK afterwards leaves the view without it. Morphing should survive an export and re-import in any language, and a layer name typed at that prompt should stay on the view after OK.

When the grid's rows are read back into a ShapeControlItem, the morph flag is taken from the cell's text, and morphing counts as on only when that text is exactly "Yes". The grid probably fills that column from the localised labels, Program.Language["MB_YES"] and ["MB_NO"]. Under a German language file the cell reads "Ja", the comparison fails, and every morphing row comes back with MorphShape false. In English this happens to work.

The layer problem is in the export handler. If no layer is set, it asks for one through a prompt. It then writes the answer to exportShapeControl.LayerName and to currentControl.LayerName. The comment there says the value deliberately sticks even when the save dialog is cancelled. What it misses is the dialog's own layerName field, which is what buttonOk_Click saves. So OK writes the old empty name back over the one the user just typed.

For the morph flag, the smallest fix is to compare against Program.Language["MB_YES"] instead of the literal. That matches how the cell is probably filled, so reading and display use the same source. I could turn the column into a checkbox or keep a boolean in the cell's Tag, but that changes the grid's look and touches every place that fills it. The comparison is the only place that went wrong. I should still check how the column is populated to confirm it really uses MB_YES, or the new comparison fails the same way. For the layer, I assign layerName in the same statement as currentControl.LayerName. That keeps the existing rule that the value survives a cancelled save dialog. It also makes OK persist it.

Edge cases are a chainage that is not a whole number (40.5), which must round-trip through the file, and a dynamic profile of "None" next to real shape files. The morph value in the .SHC file is written as 1 and 0, not as a label. Only the in-grid text is language dependent, so files made under one language should import under another. The multiple-shape page has to be active, so the test sets ApplicationSettings.Tunnel.IsSingleShape to false and restores it afterwards, along with the two language strings.

The first test puts two .NRGSHP files in Pictures and sets the language to Ja/Nein. It fills a view's ShapeControl with one morphing and one non-morphing item, then drives export, clear, import and OK through the dialog, using the same .SHC path for both file dialogs. It checks the [items] rows in the file, then that the view's items come back with the right chainage, design, dynamic profile and morph flag. Last, it checks that profile.NRGSHP is loaded into Shapes.

The second test starts from a new view with an empty LayerName. It exports, answers the UserPrompt with "Lining" through buttonConformation_Click, and presses OK. It then checks that the file contains layer=Lining and that the view's ShapeControl still has "Lining" after OK. Both tests remove the view in a finally block so later tests start clean.